A three-word record copy writes the wrong value into the first destination word. It stores the source pointer held in register 5 instead of the word that pointer addresses. Words 1 and 2 are copied correctly. The first word should be copied the same way, so the copied records match their sources.

Right now the first store writes ctx->GetU32(5) to the address in register 16. Register 5 is the source base pointer, so word 0 of the destination ends up holding an address, not data. The next two steps read through the pointer. They load Read32 at GetU64(5)+4 and +8 into registers 2 and 3, then store those at GetU64(16)+4 and +8. The first word simply skipped the memory load. The fix is to write Ps2Memory.Read32 of the address in register 5 into the destination. I could mirror the other words and stage the value through a register. But nothing here shows which register, if any, should be left holding word 0, so I read and write directly instead of clobbering a register that later code might use.

The comment says the order matters when the records overlap. I keep the read of word 0 ahead of the write, and I keep each later source read after the previous destination write, so the overlap behaviour the comment describes stays the same. A test should copy a three-word record to a separate address and check all three words, word 0 especially. A second case should use overlapping source and destination and check the result follows the stated order.